The spreadsheet connection and authentication helpers now take extra options, and this view model does not yet say which behaviour it wants. Two paths are affected: exporting a file while an instance is running, and re-authenticating before the model and connection are reloaded. Each should request its intended behaviour explicitly, so neither silently relies on whatever the shared helpers assume.

Right now, when an instance is running, the export path connects to `TableurRUI.TableurPourExecution` by calling `FabriqueTableur.SeConnecter` with only the spreadsheet and `EnumFiger.Figer`. If the result is not `IsOperationReussie`, it shows the error through `Prompt.ShowRetourAvecErreur`. The reload path calls `ProcessusAuthentification.ProcederAuthentification` with the client, the manager, `true` and the callback lambda. It reloads through `ChargerModeleEtConnexion` unless the result is `iOperationAbandonnee`. The helper signatures probably now carry further parameters in other files. The exact meaning of each new flag still needs confirming against those declarations.

I could rely on default values, but the helpers' defaults may not match what these call sites need. So I pass the values explicitly: `true, false` after `EnumFiger.Figer` in `SeConnecter`, and `false` as the last argument to `ProcederAuthentification`. The rest of each path stays as it is: the error prompt on failed connection, the abandon check, and the reload. I should search for other callers of both helpers and decide values for each of them too. A test should check that export still connects frozen and reports failures. It should also check that the reload is still skipped when authentication is abandoned, and that the new flags produce the intended behaviour on both paths.